When a user cancels an e-signature on a two-state checkbox, the value that gets written back does not match what the user sees. The cancelled click should leave the box in a state that makes the write agree with what is displayed. Three-state boxes should behave as they do now.

The generated script clears {Name}_ForceMouseUp and {Name}_ForceMouseRightUp, so a later signed click cannot replay an old mouseup. It then calls writeCheckedTag() with no argument, so the write follows the click cycle rather than a given state. For a two-state checkbox that write probably reads the element's checked property. When the signed click is cancelled, the browser has probably already flipped that property, so the write would use a state the user never confirmed. I want to toggle the checked property on the element named by currentObjectName just before the write, so the state it reads is corrected first.

I limit this to when IsThreeState.Value is false and Esign.HasEsign is true. A three-state box probably keeps its own click cycle that a plain checked flip would upset, and without e-signature there is no cancelled click to undo. I keep the no-argument call rather than passing an explicit state so three-state handling stays untouched. A test should generate the script for a two-state box with e-sign and check that the toggle comes after the force-flag reset and before writeCheckedTag(). It should also confirm that three-state boxes and boxes without e-sign produce no toggle.